When Host is started with key=value arguments, the result depends on the order they are given in. PlayerPrefs live under persistentDataPath, so a pref that is handled before that path is set probably lands in the wrong place. Paths given on the command line should take effect before anything else, in any order.

Today Main goes through args in the order they arrive. It splits each one at '=' and fails with the usage message when there is no key. So if a pref argument comes before persistentDataPath= on the command line, it is probably read or written against the default location and not the intended one. temporaryCachePath is a path setting of the same kind and should go early as well.

Rather than making callers order their arguments, I put the two path keys first with a stable OrderBy. Linq's OrderBy is stable, so the relative order of the other arguments stays as given. A malformed argument such as one with no '=' may now be reported after the paths have been applied. That still returns 2, so it seems harmless. Any further key that decides where files live would need adding to this key check. A test should pass a pref before persistentDataPath= and check that it lands in the file under that path.